The streaming filter only recognises typed streaming messages by their class. Some feeds publish messages that have no such type and are identified by a text key such as "type full name:exchange:product". Subclasses need a way to register and unregister interest in those keys, and the keys have to travel with the filter to the publisher.

Right now the filter holds a list of Types, broadcastTypes, that subclasses add to. filter() accepts a StreamingMessage when one of those types matches the instance. Messages keyed by a string have nowhere to be recorded, so a subscriber cannot ask for them. I'll add a separate HashSet<string> for these keys, with protected add, remove and clear methods. I'm reusing the addBroadcastType/removeBroadcastType naming and overloading on string, so subclasses see one vocabulary. A HashSet means adding the same key twice has no effect, and removing a key that was never added is harmless.

I'm locking on the set because subscribe and unsubscribe may run on different threads from whatever reads the keys. The existing Type list has no lock, and that probably needs its own look. filter() itself stays type-based for now. Whatever sends the filter to the publisher still needs checking so that it carries these keys and reads them under the same lock. A test should cover add, duplicate add, remove and clear.